In the salary warning routine, the local variable that collects the breach lines for the dialog is called just `text`. It is read and extended in several branches: the first breach, later breaches, both the over-limit and under-minimum paths, and the final check before the dialog is shown. A name that vague makes the block hard to follow and easy to confuse with other strings nearby. Please give it a name that says it holds the accumulated warning message. Behaviour must stay exactly as it is: same message content, same order, and the dialog still appears only when there is something to report.

Right now the block builds one string named `text`. It starts empty. Then, for each row of `objSalaryWarning.DataTable` that breaches a limit, it either starts the string or appends to it after a "\n". Each piece is built from `strCaption`, the literal "salary_value ", the formatted `SalaryValue` and localized message parts. The under-minimum branch also sets `LEVEL_WARNING` to `ResultMinimum - SalaryValue` and `RESULT_WARNING` to 2. At the end, `GARRERIAMessageBox.ShowInfoMessage` fires only when the string's length is greater than zero. Nothing is wrong with that logic. The trouble is only that `text` says nothing about what the string holds, and it is touched in many places.

I'll rename it to `warningMessage`, which matches what it is and sits well beside `objSalaryWarning`. This is a pure rename. It has to reach every use: the declaration, the `Length == 0` checks and assignments in both breach branches, the self-references inside the append concatenations, and the final `Length > 0` guard and the call that shows the dialog. If I miss a self-reference inside a `string.Concat` array, the code won't compile, so the compiler catches anything I skip. I'm not restructuring the concatenations, for example into a StringBuilder or a join. That might read better, but it would widen a naming change into a behavioural one, and the task is about clarity only.

The variable is local, so no other file depends on it. The comments that describe the first-breach and append behaviour and the empty-table case still hold as written.

A test, if one exists around this routine, should check three things. No dialog appears when no row breaches a limit. A single breach gives one line with no leading newline. Several breaches are joined by newlines in row order. All three should pass unchanged before and after the rename.